In the level-select menu, the "Time" mode is broken. Its first two mission buttons load scenes from other modes, Eliminate1 and Defend2. Missions 3 to 6 unlock but do nothing when pressed. Players picking a time-limited mission should land in that mode's own scene for each of the six missions. The menu reached from the next-level screen shows the same problem and should behave the same way.

In the isShowTime branch of LevelManagement's OnGUI, mission 1 currently calls Application.LoadLevel("Eliminate1"). Mission 2 is gated on PlayerPrefs "TimeM1" and loads "Defend2". The buttons for missions 3 through 6 sit behind their own unlock checks, but their bodies are empty. The comment above the block even documents this. The cause is plain: the Time mode was wired up with placeholder scene names borrowed from the Eliminate and Defend modes, and the rest were never filled in. The mission statement label already describes killing all enemies within a time limit, so the loaded scenes should match it.

The fix is to point each button at its Time scene, Time1 through Time6, keeping the existing unlock gates. The outdated comment goes as well. I'm keeping the per-button calls rather than looping over indices, because the surrounding GUI code is written out per mission with separate rects and styles. NextLevelScript has a matching Time menu with the same wrong scene names, so it gets the same scene changes to keep the two in sync, with its comment rewritten rather than removed. The scenes Time1 to Time6 probably need to exist and be in the build settings, or LoadLevel will fail at runtime, so that still needs a look. A check should confirm that each unlocked button loads the matching TimeN scene and that locked ones stay unclickable.